Callers across the effect and UI code load prefabs and atlases from `AssetBundleFileManager` through `Get2<T>`, an unclear name that does not say how it differs from the plain accessor. I want every call site, including the three prefabs in `WordOutEffect`, to use the standard `Get<T>` accessor, so asset loading goes through one consistent entry point.

Today the `WordOutEffect` constructor instantiates three prefabs, asset ids 165, 166 and 167, each through `TBsingleton<AssetBundleFileManager>.Instance.Get2<GameObject>(id, false)`. It parents each one to `targetTransForm` and deactivates it. Many other effect and UI classes use the same pattern. Examples are `WordRightEffect`, `SkillEffect`, `SkillInEffect`, `ThreeComboSkillEffect`, `MiniChara`, `Word` and `BotPanel`. I'm moving all of them to `Get<T>` with the same arguments.

I'm keeping this a straight rename at each call site. I'm not adding a wrapper or alias, because one accessor name is the point. The ids, the `false` flag and everything after instantiation stay exactly as they are. The only thing that changes is which method gets called.

The manager itself still needs a look to confirm that `Get<T>` has an overload taking `(int, bool)`, and one taking a single int for `BotPanel`. I also need to confirm it returns the same cached object that `Get2` did. If the two methods differ in loading or caching, behaviour could shift silently. A check should confirm that each effect still instantiates non-null, inactive objects for ids 165–167. After the change, a project-wide search should find no `Get2` callers left.